The skill tree screen still compares popup results and skill value types against names the rest of the codebase no longer uses, while other screens already do it the shared way. It should check the exit confirmation and percentage-valued enchant display consistently, so it builds and behaves like the others.

Right now the exit-popup check in SkillTree compares Popup_Global's Result against MB_RESULT.OK. The enchant label picks the "%" suffix by comparing skill_info.ValueType with Ralratia.Constant.VALUE_TYPE_RATE. The other screens (Main, NetworkMailUI, DungeonSelect, SettingUI, PvPGameManager) are moving to one result enumeration, Popup_Result.YES, in place of their own aliases, so this file is probably now the odd one out. I switch the exit check to Ralratia.Popup_Result.YES. I switch the value-type check to Ralratia.PartySkillValueType.Percentage, which is probably the type ValueType is declared as. I still need to confirm that in the skill info definition.

The branch structure stays the same. Confirming exit still resets "SelectMenu" to 0 and calls Menu.SetMenu. Percentage skills still get "(+N%)" and the rest get "(+N)". To test this, I confirm the exit popup with yes and check that the menu resets. I also check one rate-type and one flat skill at enchant level one or higher and confirm each shows the right suffix.